The accounting UI tests reach into forms and change fields, click buttons or run commands regardless of whether a user could actually see that control. A test can therefore pass against a control the designer has hidden, or against a list that is not showing, which proves nothing about the real workflow. Every interaction in these tests should first confirm the control is visible and fail otherwise. The third-dunning settings test should also cover the deadline start ("Fristbeginn"), not only the deadline length. It should check that the dialog shows the stored value and that 21 days from the invoice date is saved.

Today the helpers here fetch controls by name through Feld and act on them directly. Waehlen locates the open-items row for the invoice in DGVMainOffenePosten and moves CurrentCell to it. The dialog helper clicks BtnOK once the dialog is visible and the button can be selected. Ok(Form) sets DialogResult.OK and closes the list without ever looking at its OK button. Apart from the dialog helper's CanSelect check, none of these check that the user can see the grid or button. The sibling test files have the same blind spot, and the import test shows the risk: its two option checkboxes are hidden in the designer, yet the test was ticking them.

I'll route each interaction through ImPlugin's Sichtbar before touching the control. It returns the control, so I can chain it: Sichtbar(ok).PerformClick(), or Sichtbar(...).Value = 21. It presumably fails the test when the control is not visible to the user, though I still need to confirm exactly what it checks. Chaining keeps each call site to one line and puts the visibility claim next to the action it guards. The other option is a separate assertion block at the top of each test, but that drifts away from the code it protects.

Ok(Form) never clicks a button. It closes the form through DialogResult, so there is nothing to chain onto. There I call Sichtbar on OkButtonOK first, as a claim that the user could have pressed it, and then close as before. In Waehlen I also return null while the list itself is not visible. The surrounding polling treats null as "try again", so a list that is still hidden is retried until it shows rather than acted on. The other files need the same treatment: navigators before SelectedPage, command buttons before PerformExecute, and grids before setting CurrentCell. The import test should stop setting the hidden checkboxes in the "an" case and only clear them when the option is off.

The settings test should also cover "Fristbeginn", which the dialog shows in CbxApplyFristType. While polling, I read the Frist value and the combobox text joined with "|". I then read Frist and VorgangMahnungVorgehen_FixedChoiceID for detail ID 4 from TVorgangMahnungDetail_FixedChoice. I compare the number plus the stored ID cast to TVorgangMahnungVorgehen_FixedChoice.ID, whose string form is the enum member name. That assumes the combobox lists the enum names as its display text, so I should check how the dialog fills it before relying on it. It also needs the DataTableTyping namespace imported.

For saving, I set Frist to 21 and the combobox to SelectedIndex 0, each after Sichtbar, then call Ok. I expect the row to read "21|1" when its ItemArray is joined. That rests on index 0 being the first choice with ID 1, "from invoice date", as the summary says. If the combobox order ever stops matching the IDs, this assertion will catch it.

The test should pin down three things. The dialog shows both stored values as they are in the database. Closing with OK produces no messages, which programm.Geschlossen reports. Both the deadline and its start are persisted. Across all the files, any interaction with a hidden control should now fail the test instead of passing silently.